Two problems need fixing. When the server is disposed while we wait for the archiver's server information, the method returns early and the IL managers are left paused. Separately, the unique result file name can come out as a file that already exists when several tries fall within the same second. Both should behave correctly.

The waiting loop polls for archiverServerInformation up to 100 times at 50 ms each. If m_blnDispose becomes true, it returns null straight away. The IL managers were probably suspended before this loop, and the normal path presumably resumes them later. The early dispose exit skips that, so archiving stays frozen. The smallest fix is to call MultiArchiver.ResumeAllILManagers() inside that branch before returning null. I still need to check whether the suspend really happens earlier in this method, and whether any other early exits skip the resume. A test should dispose during the wait and confirm the managers are resumed.

In the file-name loop, the timestamp is the UTC time in the current culture's format, so it only changes once per second. Tries within the same second rebuild the same name, and the loop can end on a file that exists. Sleeping until the second changes would be slow. Instead, from the second try on I append "_" plus the try number i before the extension. I'll update the comment to match. A test should pre-create the timestamped names and check that the returned path does not exist.